The report data-access code that calls the TelraVio.MainReport library no longer builds against the library we reference. Every call there passes the status message argument in a way the library's methods do not accept. This covers the branch, family and ISIN holding lists, the zoom queries, the ISIN IPO list, and the related pledge and freeze/unfreeze reports. Until these calls match the library, none of these reports can be produced. The reports should build again and behave as before: data when the library reports "OK", nothing when it reports anything else.

Each method in this file creates a TelraVio.MainReport, sets OraConnection to currentDatabase and calls one list or query method. The status string comes back through an argument near the end, just before the trailing boolean, and the result is judged by that string. GetListForBranch, the branch zoom query, GetListForBranchClientTranZoomquery, GetListForFamily and GetListForIsinIPO require an exact "OK" after trimming. The family, branch and ISIN holding queries and GetListForIsin check only the first two characters. Any other status returns null.

All of these calls pass the status variable as `out`, but the library declares that parameter by reference. C# does not let `out` satisfy a `ref` parameter, so these lines do not compile. The same mismatch is in the ISIN pledge report (GetListForIsinPledge, GetDataForIsinPledge) and in ClientFreezeUnFreezeData, so those calls need the same fix. The client-wise bill summary calls already pass `ref`. There the problem is different: the library's GetClientListForClientWiseNillSummary and GetReportDataForClientWiseBillSummary no longer take the branch-login, financial-year and login-name arguments, so those have to be dropped from the calls.

The fix belongs at the call sites. I will pass each status variable with `ref` and keep every other argument exactly as it is. The library's signatures are not ours to change. I also don't want wrappers or an adapter layer around MainReport, because it would hide a one-keyword mismatch behind new code for no gain. Argument order stays untouched too. That includes the places where ISNEWRATE and Type follow CFINANCIALYEAR, the (long) cast on NFIRMNUMBER, and the single CFROMCODE filter in the branch holding query. Those already line up with the library and aren't part of this problem.

Switching to `ref` brings in a rule that `out` did not have: the variable must be definitely assigned before the call. I still need to check the declaration of vErrMessage, and of vErrorMessage in the freeze/unfreeze report, in every method touched. Any that is declared without an initializer will now fail with an unassigned-variable error, and it needs an empty-string start. There is also a runtime point. With `ref`, if the library leaves the argument untouched on some path, the caller sees whatever value it started with. An empty start fails the exact-match check and returns null. On the prefix-check paths it makes Substring(0, 2) throw, which the catch turns into null. Either way nothing is reported as success, so the initial value must never begin with "OK".

Nothing else about the result handling changes. The exact-versus-prefix difference, the Trim, the null returns and the catch blocks all stay as they are. I'm only making the calls bind. Tightening the status checks would be a separate decision.

For tests, the first check is that the data-access project builds against the referenced library. Beyond that, for each touched method, a library result with status "OK" should produce the DataTable or DataSet, and a failing status should produce null. Those cases exercise the reworked argument passing directly. For the client-wise summary calls, the test should check that a report still comes back after the three arguments are removed. It should also confirm whether the branch-login restriction is now applied somewhere else, because that filtering no longer passes through these calls.